The last-price coefficient for a two-leg spread disagrees with the spread price. When the legs are swapped, the last prices stay with the wrong legs. The coefficient also ignores the per-leg rate multipliers that the price uses. It should be computed the same way as the price, so the displayed last-price spread is consistent.

In the branch that reorders legs, the code swaps symbol1/symbol2, info1/info2 and the settlement-day counts. It does not swap buyLastPrice and sellLastPrice, so after a swap each last price belongs to the other leg. Further down, auxDouble scales buyPrice by MultThat and sellPrice by MultEstimate. But lastPxCoef is the plain difference buyLastPrice - sellLastPrice, and both are then multiplied by _formulaMult. The last-price value therefore uses neither the right legs nor the same rate factors as the price.

I'll add the missing swap next to the others so every per-leg value follows the reorder. I'll also make lastPxCoef use MultThat and MultEstimate in the same way auxDouble does. That way, equal inputs give equal results. Other branches that set lastPxCoef probably need a check for the same gap.

A test should cover a spread that triggers the swap, with the two multipliers different from 1. It should check that lastPxCoef equals the price formula applied to the last prices.